The message-box helper that this file calls through EvroRio.ValrilinMsg is being renamed across the project to EvroRio.AwbMsg. Until every caller follows, this file will not compile. That affects both the "scope must be connected" notice shown when reading ASCOM properties and the fatal-error reports in its exception handlers. The calls should keep their current messages and behaviour and only point at the new name.

This file shows user messages in two ways. When scopeCtl.isConnected() is false, it calls EvroRio.ValrilinMsg.MsgOK with the text "The scope must be connected to read the ASCOM properties" and an empty second argument. Its catch blocks call EvroRio.ValrilinMsg.MsgFatal with ex.Message and the name of the failing handler from MethodBase.GetCurrentMethod().Name. The helper is being renamed to AwbMsg across the codebase. The meteor shower form and other astro files are switching their calls too, so this file has to follow or the build breaks.

I could add a "using EvroRio;" directive and drop the prefix, as some other files do. That would widen the change, though, so I'll keep the fully qualified EvroRio form and change only the class name. Arguments, messages and control flow stay exactly as they are. I should still check that AwbMsg exposes the same MsgOK and MsgFatal overloads, including the two-argument MsgOK used here. I also need to grep the rest of the project for leftover ValrilinMsg references. There is nothing behavioural to test. A successful build, plus a quick manual check that the disconnected-scope message still appears, is enough.